Every delta packet makes the decoder copy the whole reference frame before applying any tiles, even when only a few tiles changed. At large frame sizes this means a full-frame allocation and copy per packet, which costs both memory and time in the steady-state delta path. Delta decoding should cost roughly what the changed tiles cost. One behaviour must be kept: a packet that turns out to be malformed must still leave the reference frame, its dimensions and its sequence exactly as they were, so the next valid delta decodes correctly.

Right now, after validating the header, `Decode` builds a working `frame`. For a keyframe it is a fresh zeroed array. For a delta it is `_frame.ToArray()`. Each record is decoded with `DecodeTile` and written into that working copy with `CopyIntoFrame`. Only after the trailing-bytes check and the keyframe coverage check does it assign `_frame`, `_width`, `_height` and `_sequence`. So a rejected packet never touches state, but every delta pays for a full copy of the reference. Writing tiles straight into `_frame` would remove the copy. It would also break that guarantee, because a duplicate record, a bad tile payload or trailing bytes can be found after earlier tiles were already written.

Instead I want to keep the decoded tiles. `DecodeTile` already returns a separate `byte[]` per tile, so I collect each one with its x, y, w and h in a list while parsing. Nothing is written until every check has passed. Then, for a keyframe, I allocate the zeroed frame and set `_width` and `_height`. For both packet kinds I copy the buffered tiles into `_frame` and advance `_sequence`. The delta branch has already checked that `_frame` is non-null and that the dimensions match, so the in-place copy uses the right stride. A keyframe that changes dimensions only replaces the frame once it has been fully accepted. The extra memory is bounded by the decoded tiles in one packet. For a keyframe that is about one frame's worth, the same as today's working array. The return value stays a copy via `_frame.ToArray()`, so callers still cannot alias the reference.

Tests should pin down a few cases. After a valid keyframe, a delta that fails late (a duplicate tile record, or trailing bytes after its records) must leave the next valid delta, against the old sequence, producing the expected pixels. A rejected keyframe with missing tiles or different dimensions must not change the stored frame or its size. A normal run of deltas must still produce the same frames as before.